The update screen misleads users when things go wrong. If the update check fails, it tells them they already have the latest version. An unreadable signature-update date breaks the whole display. Other failures are swallowed silently. Users should see an accurate connection or error message so they know to retry instead of trusting stale protection.

Right now the signature date goes through DateTime.Parse. A malformed or empty sign_update_date therefore throws. That exception lands in an empty catch, so the user sees nothing and the rest of the display is probably left half-filled. I'll switch to TryParse so an unreadable date no longer aborts the routine. On failure Signature_update_time becomes DateTime's default value, so the computed day count becomes very large. I still need to look at how Signature_upd_time is used further down. The empty catch should at least show msgboxnotice with the generic "some error occurred, please try again" text rather than failing silently.

The else branch currently shows "No new update available / you are using the latest version". From how the update flow is laid out, that branch is probably reached when the check could not complete, so I'll change it to an Alert with the internet connection error. A test should confirm that a failed check shows the connection error and never the "latest version" message. It should also confirm a bad date string doesn't throw. The download-completion handler gets the same treatment: an error or cancellation is reported and stops there.